When the tracked addresses file contains the same IPv6 address more than once, loading it fails instead of keeping one entry. This can happen with identical lines or with two spellings of one address. The duplicates should collapse into a single stored entry, so that a file with repeated IPv6 lines loads cleanly.

In the loop over Entries, each line is trimmed and then checked with ExistingEntries.ContainsKey(Entry) before it is added. For the "addresses" list, IPv6 entries are stored in their expanded form from MimeDex.INET6_Expand(Entry, true), but the check still uses the raw trimmed text. A short form such as fd00::3:1 is therefore never found, even after its expanded key is already present. The second occurrence then reaches Add and throws ArgumentException. This is probably true for repeated identical lines as well as for differently spelled ones.

The fix is to compute the lookup key the same way the storage key is computed: expand it when which is "addresses" and MimeDex.IPAddressIsV6(Entry) holds, and use the trimmed text otherwise. I keep this inside the condition rather than restructuring the branch. Users and IPv4 entries keep their current behaviour. The existing test that writes tracked_addresses.csv should repeat "fd00::3:1" and still see RefreshCaches succeed, with one entry for that address.